The Advantage configuration class (Config) no longer compiles against the reworked Pelvirel.Data libraries. The query compiler's return type and one field-type enum member still use names that no longer exist. The class should build again and keep the same behaviour: the same visitor, and logical columns mapped to "logical".

Config currently declares GetQueryExpressionToStringCompiler as returning Pelvirel.Data.Expressions.Visitors.ExpressionVisitor. The body still builds a Pelvirel.Data.Expressions.Visitors.AdsExpressionToStringVisitor. The base visitor type probably now lives directly in Pelvirel.Data.Expressions, so only the declared return type needs to move there. The concrete visitor stays where it is. I should check that AdsExpressionToStringVisitor still derives from that type. The type-mapping switch also has a case for DbFieldType.Bit, which is apparently gone. Other code is already switching to the new names such as VarChar, CiString and AutoInc, and the matching member here is probably Logical. I map that to "logical", so the generated column text does not change.

I prefer renaming to the new members over keeping aliases for the old ones. Other call sites already use the new names, and aliases would mean two names for one thing. The BigInt branch stays as it is. A test should check two things: a logical field still produces "logical", and the compiler still returns an AdsExpressionToStringVisitor.